The crystal cell's pre-calculation code no longer builds against the reworked object and space-group layers. Other parts of the project have changed how objects are pre-calculated and how atom positions are generated, and several namespaces this file still imports are probably gone or unused now. I want this file to compile against the current APIs and to keep working as before. The lattice, atoms, voids and user reflections should still be pre-calculated, atom positions regenerated when needed, and cancellation honoured. Without this, nothing that depends on a crystal cell can be built or tested.

Right now `PreCalcule` calls `base.PreCalcule`, recomputes the lattice parameters, then calls `VerifyPreCalcule(carrierExp.carrierCalc)` with a single argument. It walks `_atoms`, calling each atom's `PreCalcule(carrierExp.carrierCalc)`, and when the space group changed or the atom's `PositionChanged` is set it calls `SGMethods.CalculeAtomsPositions(in AllAtomPositionGenerator, in _atoms[i])` and then clears the flag. Voids and user reflections (`ru`) are handled the same way, with one-argument `PreCalcule` calls. After several steps it checks `pools.IsCancel || pools.isCancelOptimiation` and returns early if either is set.

The rework elsewhere changes these signatures. `VerifyPreCalcule` now takes three parameters and the objects' `PreCalcule` takes two. `SGMethods` is now a static class that builds its table from a file, and `CalculeAtomsPositions` no longer takes the atom as an `in` argument. Atoms are reference objects, so passing them by value shares the same instance and costs nothing. Passing a list element with an explicit `in` is probably not even valid once the parameter changes. I keep the generator as `in`. The imports for geometry options, profiles, electronic symbols, controls, data area, profile nodes, rigid bodies and textures are unused here and probably point at namespaces that moved, so I drop them.

For the new parameters I pass `null`. This cell has no extra context to hand down at this point. I could add overloads or default parameter values in the base class so old call sites keep compiling, but that hides which callers actually supply the extra data. Explicit `null`s make that visible. I still need to check that `VerifyPreCalcule` and every `PreCalcule` override treat `null` as "no extra context" and do not dereference it.

Nothing else in the flow changes. The cancellation checks and the `PositionChanged` reset stay where they are, and so does the check that resets `ru.Index` to `int.MinValue` when its key is missing from `_reflections`. A test should pre-calculate a cell with atoms, a void and a user reflection, then check three things. Atom positions are generated after a space-group change. `PositionChanged` ends up false. Setting the cancel flag stops the loop early without throwing.